TabListManager still refers to the grid, grid search and add/modify/display controls under the CAIRS.ControlUtilities namespace. The new list and edit forms use those same controls from the CAIRS namespace. The tab list should use the controls from that same place, so that it builds against them and shares the same types as the forms it works with.

TabListManager declares GridSearchControl1, GridControl1, amcPreview and m_amcDetails with the fully qualified names CAIRS.ControlUtilities.GridSearchControl, CAIRS.ControlUtilities.GridControl and CAIRS.ControlUtilities.AddModifyDisplayControl. Initialize_AddGridControls creates the grid and search controls with those same names. The newer forms go a different way. FrmGenericListDetails declares plain GridControl and GridSearchControl and imports CAIRS.ControlUtilities.Generic and CAIRS.ControlUtilities.GridTreeController, not CAIRS.ControlUtilities. My guess is that these controls now live directly under CAIRS, so the old qualified names no longer resolve, or they point at a different type from the one the forms use.

The fix is to change the qualifiers to CAIRS.GridSearchControl, CAIRS.GridControl and CAIRS.AddModifyDisplayControl, both in the field declarations and in the New calls. An Imports statement could also work, but the file already uses full names such as CAIRS.Utilities.CAIRSDetailsFormBase, so I'll keep to that style. The WithEvents handlers stay as they are, since the event signatures should not change. I still need to check the rest of the file, and any other files, for leftover ControlUtilities references to these three controls. A build is the real test. After that, opening a tab list should show the grid, the search banner with its image and caption, and the preview.